The average and standard deviation in the statistics are wrong whenever limits reject readings. The average divides the sum of accepted readings by the count of all readings. The deviation ignores the low limit and treats a reading exactly on the high limit differently from the counting. Both figures should describe only the accepted readings and be current after each stats run, matching the sum and OK count.

Today calcAri divides sum by values_sorted.Count. The comment says sum comes from the last calculateStats run, and the tests show Summe covers only the accepted readings. So the numerator and denominator cover different sets as soon as anything is rejected. calcStdAbw has a similar mismatch. It checks only limitHigh, with a strict less-than, and never checks limitLow. It also divides by count-1 over every entry, so rejected readings either add squared distances or at least inflate the divisor. The comment says only readings below a set high limit contribute and that limitLow is not checked, which differs from what countValues accepts. I treat inclusive bounds on both sides, with 0 meaning no limit, as that acceptance rule. That matches the limit handling that produces anzOk, though I should re-check the exact comparisons there.

The simplest fix is to use anzOk as the count in both places and apply both limits, inclusively, in the deviation loop. Reusing the stored count is better than recounting separately, because recounting could drift from the rule again. Because Average and StdAbw probably read the stored ari and stdabw, I also recompute those right after anzOk and anzBad are set, but only when values_sorted has entries. A test should pin that a case with sum 30 and two rejected readings yields an average of 15 and a deviation of sqrt(50).